Two enum alias comments point to members of FormCYGEval by bare numbers, "FormCYGEval.2" and "FormCYGEval.5". Nobody reading the comments can tell what those numbers mean or find the code they refer to. They should name the actual members: the profile evaluation for the orientation alias note, and the helix routine for the hand-alias note.

The orientation enum folds many spellings into External and Internal, including RightHand. The comment explaining RightHand says it comes from "FormCYGEval.2", where the profile starts below the end diameter. The helix-direction enum explains that CYG_RIGHT_HELIXDIR maps to Left and CYG_LEFT_HELIXDIR maps to Right because "FormCYGEval.5" twists with the opposite sign. Those numeric suffixes are unclear. The mappings only make sense if a reader can open the routine that justifies them. So I'm pointing the comments at FormCYGEval.Evaluate and FormCYGEval.Helix by name.

This touches comments only. The alias assignments and enum values stay the same, so there is nothing new for a test to pin down. Existing tests on the alias mappings should still pass. I still need to check that Evaluate and Helix are really the members that hold the profile start logic and the twist sign. The other files in this change probably rename or reference the same numbered members, and any other comment using the numbered form should be updated to match.